The camera-lerp easing names mislead. Cubic, EaseInAndOut, EaseInOut and SlightlyEased all produce the same double smooth step, and None still eases. Easing names should say which curve they give, and the camera moves in this ritual sequence should use the single smooth step.

Today the percentage getter handles only None specially, returning PercentageDoneSmoothStep, and every other value falls to the double curve. So the two LerpCamera calls here pass Cubic, but they really get the double smooth step. The first returns the camera to the pedestal over playerPositionDuration. The second moves it to each chosen dark creature over Seconds. The enum names suggest curves that don't exist. I'm renaming the choices to Single and Double so each call states its real curve. I'm not adding a true cubic branch to the switch, because that would add a third curve nothing asks for.

For these two moves I want the gentler single step, so they become Single. That is a deliberate change in feel, not a plain rename. The kitten reveal moves to Single the same way. The home-room and offering calls move to Double, which keeps their current curve. Every other LerpCamera caller still needs checking so that no old name is left. The timers already use the same durations, so the phase timing stays the same. A test should check that Single gives the single smooth step, that Double gives the double one, and that both reach 1 at the end.